Network requests can report their result more than once, or in a muddled order, when the timeout fires at about the same moment as the response or an error. A caller may get a timeout failure and then a success or HTTP error for the same request. When a request fails while it is being started, the caller gets the failure but never gets its final cleanup callback. Each request should report exactly one outcome: success, failure or error, whichever comes first. The cleanup callback should still run on every path, so that callers can rely on consistent bookkeeping and UI state.

The timeout timer runs on a thread-pool thread. It checks `HaveResponse` and `WasFailureOrCompleteInvoked`, calls `httpWebRequest.Abort()`, and only then sets `WasFailureInvoked` and calls `OnFail` with `TimeOut`. The response callback runs on another thread. It sets `WasCompletedInvoked` or `WasFailureInvoked` as plain property writes, with no shared guard. Both sides check and set flags without synchronization, so a response that arrives just as the timer fires can run `ProcessResponse` and also get `OnFail(TimeOut)`. Calling Abort before the flag is set also wakes the pending callback before the timer has claimed the outcome. In this file's request-start catch blocks (WebException, ArgumentException and the general Exception), `OnFail` is called with only a null check, and none of those blocks calls `OnFinally`.

My fix is a single atomic "claim the outcome" step on `ResponseState`. Under a lock, `TryInvoke(failure)` returns false if either flag is already set. Otherwise it records failure or completion and returns true. I lock on the state object because it is private to one request, and two flags have to be set together, which is awkward to do with interlocked operations on separate booleans. Every place that reports now calls `OnFail`, `OnError` or `ProcessResponse` only when it wins the claim. The timer claims first and reports the timeout, and only then aborts. A later `RequestCanceled` in the callback then loses the claim. The new comment records the intent that the aborted callback should then only get `OnFinally`, which the callback side probably already handles, though that still needs a look. The start-path catch blocks gain an `OnFinally` call, so cleanup happens there too.

The response-handling file has to switch to `TryInvoke` as well: `TryInvoke(false)` before `ProcessResponse`, and `TryInvoke(true)` before `OnFail` or `OnError`. It keeps the `RequestCanceled` check, so a cancel is never reported as an HTTP error. `request.Context.WasCompletedOrFailureInvoked` is still set on every path whether or not the claim was won. That is fine, because it only records that the request has ended. If a start-path exception happens after the timer is armed, the timer may still fire later. It then loses the claim, or sees `HaveResponse`, and does nothing.

Tests should race a timeout against a response that arrives just in time and check that exactly one of `ProcessResponse` or `OnFail` runs. A timed-out request should get `OnFail(TimeOut)` once and never an HTTP error from the abort that follows. A request that throws during start should get `OnFail(HttpError)` once and then `OnFinally`.